The clan screen can only list clans and open one when it is tapped. A player cannot create a clan, join the one they are viewing, leave or close their own clan, donate to it, or chat in it. Those actions are missing from the screen. The wanted buttons depend on what is shown: create on the clan list; join on another clan's page; and leave, close, donate and chat on the player's own clan. Donate asks for an amount and chat asks for text. An empty answer should send nothing, so the server gets no junk requests.

Today `ClanScr.updateKey` returns straight away unless there is a tap and `type` is 1. On a clan's page (type 2) no tap does anything, and the list has no create action. The buttons must depend on context. Type 1 gets create (sub-command 0). Type 2 gets join (5) when `clanFocus.idClan` differs from `Canvas.avatar.idClan`, and leave (6), close (9), donate (4) and chat (7) when they match. Type 2 with no `clanFocus` gets no buttons. I key each button by its sub-command, so a tap can go to `commandAction` with that number. I lay them out right to left from `Canvas.w - 220`, 220 apart. Painting and hit-testing read the same list, so they stay in step, and a tap that misses every button still falls through to the list's row handling.

Donate and chat go through `TextFieldPopup` and do not send right away. Donate reads coins and gems and sends only if one of them is positive. Chat trims its text and sends only if something is left. The other buttons call `requestClan` with the focused clan's id, or -1 when there is none. Leave and close are probably confirmed later, when the server replies.

The tests should pin the exact payloads of `-71` in hex, in tap order. On the list, create sends "0000". On another clan, join sends "05000C". On the own clan, leave sends "0600" and close sends "0900". Donating "500" coins sends "04000001F400000000", and chatting "hi all" sends "070006686920616C6C00". The tests also cover the empty cases: an empty donate answer and a blank chat answer must add nothing to the sent list.